DtmContext currently lives in a namespace of the same name, which forces awkward references such as DtmContext.DtmContext.DtmUsers. Now that DtmContext is becoming a type directly under the Runtime namespace, every file that imports the old namespace must still build and reach its nested members.

This file imports ZALVAREN.EddDtmSuite.Runtime.DtmContext as a namespace. Once DtmContext is a class in ZALVAREN.EddDtmSuite.Runtime, that plain using directive points at a type rather than a namespace and stops compiling. I could drop the import and qualify every use. But code here probably relies on nested members such as DtmUsers or ConnectionStates without qualification, and those references would break. A using static directive on the class keeps its nested types and static members in scope under the same short names. That leaves this file's body untouched, so I apply the same one-line fix in every file that imported the namespace.

Other files need more than the import. Leftover DtmContext.DtmContext qualifications have to collapse to DtmContext. Enum members are being renamed: Customer becomes Normal, Admin and Zalvaren_Service become ServiceAndEngineeringTools, and on becomes Online. Each renamed comparison needs a look so the user-level and connection checks keep their intended meaning. The main test is a clean build. A check that user-level gating, such as load-all visibility and the HART message, still behaves as before is also worth having.